The recording service exposes bulk delete and bulk take-ownership helpers that loop over single-recording calls. They hide that each ID is its own server request, and they stop partway on failure. Callers should handle recordings one at a time instead.

Right now DeleteRecordings and TakeOwnershipOfRecordings just loop over IDs and call DeleteRecording or TakeOwnershipRecording for each one. The doc comment itself admits the server takes one recording per request. So these look like batch operations but aren't. If a call throws midway, earlier recordings are already deleted or owned and later ones aren't, and the caller gets no hint which ones succeeded. The take-ownership loop also throws away the Recording each call returns. I'd rather drop both wrappers than try to make them look atomic, because nothing on the server side supports real batching.

Both methods are also declared on the service interface, so I'll remove them there too. Any callers probably need to become explicit loops over the single-ID methods, and I still need to search the project for them. The single-ID methods, including DeleteRecordingAsync and AssignOwnershipRecording, stay as they are. A test should confirm the interface no longer exposes the bulk members and that per-ID deletion and ownership still work.